Finishing a level currently sends the player back to the main menu instead of the next level. The next-level index is saved, but the player has to navigate back in by hand. Restarting a level has the same problem: after the fade it lands on the main menu rather than reloading the level. Also, finishing the last level of a paid theme moves the player to the next theme but marks the chapter as "2", when these themes belong to chapter 1. Wanted: after the fade, go straight into the next level (or the same level on restart), and keep the chapter at "1" across theme rollovers.

In `Level`, the coroutine that ends a level already saves progress. It stores the next level index under "ltli", and at the end of a paid theme it stores the next theme under "theme" and a chapter under "chapter". Except for the "Chapter2Switch" branch, though, it always calls `LoadLevelScene("MainMenu", timeFade)`. So both a normal finish and a reload drop the player on the menu. Each theme-rollover block (level_1_1→2_1, 2_1→3_1, 3_1→4_1, 4_1→1_1) also sets `chapterNumber = "2"`. That mislabels the player as being in chapter 2 while they are still going through the chapter 1 themes.

The fix is to load `nextLevelName` in that else branch instead of the hard-coded "MainMenu", and to set `chapterNumber = "1"` in all four rollover blocks. `nextLevelName` seems to already hold the right scene for each path: the current theme scene for a normal next level and for a reload, and the new theme scene after a rollover. I still need to confirm that in the code that sets it. The "Chapter2Switch" branch stays as it is. I'm leaving music handling alone too. The Theme1Music/Theme2Music swap that the tests used to check on the menu should now show up when the next theme's scene loads. That's an inference I'll confirm with the rollover test.

The tests need reworking to match. After a normal next level, the fade appears, "ltli" becomes 6, and after the delay the loaded scene is "level_1_1" with a new `Level.instance`. For the 3_1 rollover, "ltli" is 0, the theme is "level_4_1", the chapter is "1", and after the delay "level_4_1" is loaded with Theme2Music present and Theme1Music gone. That test has to register the "level_4_1" scene with the engine first. For reload, the same instance must still be there at 0.4s, and by 0.6s a fresh instance of "level_1_1" must exist. This checks that a reload really rebuilds the scene rather than leaving the old one in place.